In the MaxiCode arrange/render code, the local variables for module size have misleading names. Dimensions.ModuleX and Dimensions.ModuleV are each stored in a variable named as a start coordinate, yet they are used as a module's width and height. This makes the hexagon layout hard to follow and easy to break. The names should say what the values mean, and rendering must not change.

In the arrange logic, `modulesStartX` holds `Dimensions.ModuleX` and `modulesStartY` holds `Dimensions.ModuleV`. The code uses these values in several ways. The first seeds `left`. Each module's x is `left + column * modulesStartX`. Odd rows are shifted by half of that value. Both values are passed to `CreateModuleFigure` as its size arguments. So `ModuleX` acts as the module width (and column pitch), and `ModuleV` acts as the module height. The "start" names hide this. They make the half-width offset on odd rows look like an offset of an origin, when it is really the hexagonal stagger.

I'm renaming them to `moduleWidth` and `moduleHeight` and changing nothing else. `left` still starts at one module width, which reads sensibly under the new name. I considered reading `Dimensions` directly at every use, but the locals keep the loop readable. The vertical pitch (`ModuleY`) and the center computation remain as they are. This is a rename only, so no behaviour should change. A rendering comparison of module figure positions should keep passing without edits.